The document service code has confusing local and parameter names. The result of the file download is stored in a variable called `stfre`. The cache-cleanup method takes a list named `newDocumentPelrimex`, and its documentation speaks of a "collection of resp. pelrimex" even though the list holds document ids. The ask is to rename these so they say what they hold and to fix the doc comment. Behaviour must not change. This is part of a wider cleanup of misspelled and unclear names across the app.

In the file-loading method, `GetFileAsync(documentId)` returns a pair. The existing comment already explains it: `Item1` is the content stream and `Item2` is its length in bytes. The buffer is sized from `Item2`, and the code reads into it until the buffer is full or the stream ends. The variable that holds this pair is named `stfre`, and it is unclear what that name means. I'll rename it to `streamAndLength` so it matches the comment.

`RemoveNotNeededFileCacheAsync` takes a `List<Guid>` of the documents the service still lists. It maps each one through `CreateCacheKey` and deletes every cached xml and memory file whose key is not in that set. The parameter name `newDocumentPelrimex` and its summary describe something the list isn't. Calling it `newDocumentIds` and saying "collection of ids" matches what it holds. I considered wrapping the tuple in a small named type or deconstructing it into two locals. Both would touch the service client's signature or reshape the read loop. A rename keeps this purely cosmetic, like the sibling renames elsewhere (`CanExeceuteOpen`, `duartionHours`, `pos0`, `str1`).

Both names are local to their methods, so there are no external callers to update. I still need to check that no code uses named arguments or reflection against the old parameter name. The null check, the empty-list case that clears everything, and the read-loop bounds all stay as they are. No new test is needed, but the existing tests for file loading and cache cleanup should keep passing unchanged: a complete read, and deletion of keys missing from the id list.